Serializing a friend message whose fDataMap is null fails outright: ToJObject returns null, so Store() yields nothing and the message is lost. A message without a data map should still serialize, with the map simply absent, and a present map should appear as nested JSON, not a quoted string.

Right now ToJObject adds msgCode, msgStr and then fDataMap.Store() inside a try. When fDataMap is null, the dereference throws, the catch returns null, and the whole message is dropped even though the other fields are fine. When the map exists, Store() probably returns a JSON string, so it lands in the JObject as a string value and ends up double-encoded. I want to skip the fDataMap key when the map is null, and otherwise add the result of JToken.Parse on Store() so it is nested as real JSON. The doc comment has to describe the new behaviour.

I could write an explicit JSON null for the key, but omitting it keeps the output smaller and probably matches how Load treats an absent key by leaving the map null. I still need to check that Load accepts a nested object under fDataMap instead of a string, since older stored data may still hold the string form. The catch stays in place and still returns null if Store() gives something JToken.Parse rejects. Tests should cover a round trip with a null map (the key is absent and the map is null after Load) and a round trip with a populated map (fDataMap is an object, not a string).